Several small defects in the document search view produce wrong results or leave stale state behind. Searching a final number that has a letter suffix (for example "123A") does not match correctly. Filtering by author type never applies. Clearing the link selection keeps the previous document type around. The identification field survives a "clear filters" action. A graphics object is left undisposed when sizing a combo box dropdown. All of these should behave correctly.

In the final-number filter the code already calls DocumentoModel.ObterNumeracao to split NumeroFinalTextBox.Text into a numeric part pn and an optional complement pc. The numeric restriction, however, uses NumeroFinalTextBox.ToInt32() on the raw text. For input carrying a suffix that conversion probably fails or yields something other than pn. I will use pn so it matches the complement criterion built just after it. In the authorship block, tipoAutor is cast from AutorListaSource.Current. That source holds AutorViewModel items, so the cast to TipoAutorDescricao is always null and the type branch is dead. It should read TipoAutorListaSource.Current. The edge case is when neither list has a selection: the existing comment says typed text is then matched against name or nickname, and this fix should not alter that fallback.

When _vinculo.Indice is zero or less, the code resets the columns and clears DocumentoViewSource but leaves _tipoDocumento holding the old type. Later checks such as _tipoDocumento.Flags.TemAutorias could then act on a type that no longer applies, so I will set it to null in that branch. Other places that read _tipoDocumento still need a look to confirm they handle null. In the dropdown-width helper, the Graphics object g is used for measuring but never released, so it gets disposed before the width is assigned. A using block would be cleaner, but an explicit Dispose keeps the change small. The clear routine resets the date, notes and subject boxes but not IdentificacaoTextBox, so I will add it there. Tests should check that "123A" searches on 123 plus 'A', that selecting an author type produces a type restriction, and that clearing empties the identification field.